When reading a database schema over OLE DB, a provider error makes the schema query return nothing rather than throwing. Loading foreign keys and table indexes then crashes with a null reference. These loads should treat a failed schema query as "nothing to load", the same way table loading already does.

With OLE DB, GetDatabaseSchema calls GetOleDbSchemaTable, and the comment there notes that a provider error gives null instead of an exception. The comment also says LoadTable checks for null but LoadFKs and LoadTableIndexes do not. LoadFKs goes straight to constraints.Rows.Count when it raises OnGotForeignKeysCount. LoadTableIndexes sets dt.DefaultView.Sort right after the "Indexes" query. Either one throws a NullReferenceException, which aborts the whole structure load over one table's metadata.

I'll follow LoadTable's approach and return early when the DataTable is null, with no foreign keys or indexes added. In LoadFKs the check goes before OnGotForeignKeysCount, so listeners are never told about a count that doesn't exist. I'll also reword the comment to say that all three callers check for null. A test should use a provider that returns null for the foreign key and index schema queries, and confirm the load finishes with empty foreign keys and indexes for that table.